The plugin's response-handling and request-building code is cluttered with locals that are never read: node lists looked up and ignored, a parsed document whose result is thrown away, and temporary string variables that exist only to be returned. This produces compiler warnings and makes it hard to see which XML elements each method actually depends on. I want these methods tidied so that only what is used remains. Behaviour must not change at all: the same requests, the same converted responses, and the same exceptions when the web service returns something that isn't XML.

The send-lot response handler strips the ns1: prefix and the XML declaration, then calls Funcoes.FunGenericas.CriaXmlDocument on the result and keeps it as xmlRes. It also looks up EnvNfeResponse into orign. Neither variable is read afterwards. Inside the try it loads the text again into a fresh XmlDocument and fetches four node lists: nfecontrole, nfenumerorps, nfenumero and nfedata. The lines I'm working from only read nfecontrole and nfedata, so the other two are probably dead, though I still need to check the rest of that try block before dropping them. The three consultation and cancellation handlers further down follow the same pattern. Each declares node lists as null, loads respostaprimax, then assigns them one by one. The last of these only needs nfecontroleNodes, as far as I can tell from the code that follows.

The first call can't simply be deleted along with its variable. CriaXmlDocument is called before the try. When the service returns an empty body after an HTTP error, it throws there, and that exception leaves the method instead of being handled by the try's catch. Removing the call would push that failure into the try and change what the caller sees. So I keep the call, discard its return value, and add a short comment explaining that it exists to throw early on a non-XML response. Otherwise the next person to read it will remove it as dead code. The lookup of EnvNfeResponse has no side effect, so it can go.

For the remaining node lists, I declare each one where it is assigned, right after LoadXml, rather than predeclaring it as null. This keeps the set of lookups in one place and makes it obvious which element names each handler depends on. The existing null checks on nfecontroleNodes are redundant, since GetElementsByTagName returns an empty list rather than null. They are harmless, though, and keeping the conditions exactly as they are makes it easy to confirm that behaviour is unchanged.

ConverteConsultarLoteRpsEnvio, ConverteConsultarNfseRpsEnvio and the cancellation converter each build a string into cust and immediately return it. I'll return the expression directly. The concatenated text must stay exactly the same, character for character, because anything else would change the request sent to the service. That includes the calls to formataCpfCnpj and BuscaComplementosConfigurador, the Protocolo or IdentificacaoRps.Numero values, and gsNumeroRps.TrimStart('0'). The early return in the cancellation converter, which reports that the control file is missing, stays as it is.

The edge cases all come from evaluation order. Moving the GetElementsByTagName calls after LoadXml preserves that order, because they already ran after it. Removing unused lookups has no observable effect, since the results are live lists that are never enumerated. The empty-response path is the only place where ordering really matters, and it is preserved by keeping the call outside the try. Nothing outside this file should need to change, because no signatures or return values move. It is probably still worth a quick search to confirm that nothing reflects on these locals, although that would be unusual.

A test should pin down a few things. First, that a captured successful send-lot response still converts to the same EnviarLoteRpsResposta text, with NumeroLote, DataRecebimento and Protocolo taken from nfecontrole and nfedata. Second, that an empty response still throws from the handler rather than being turned into an error document. Third, that the three conversion methods return strings identical to the previous ones for the same input.